On the Chapter VI-A annexure form, reliefs entered under sections 89 and 90 do not survive a save. Rows typed into the section 89 grid (dgv89) or the section 90 grid (dgv90) are not found in those grids when the client's form is reopened, and the relief amounts that should feed the final computation are probably lost with them. Each relief row should come back in the grid it was entered in after saving and reopening. The final values should carry the section 89 and section 90 relief amounts, with no errors raised. Without this, a user has to re-enter reliefs every session, or files a return missing them.

D6aInfo sorts saved items by the prefix of their P_Fix_Cd code. Codes starting Pfx80C ("061") go to D80cMn and codes starting PfxRlf89 ("065_Rlf89") go to Rlf89. Rlf90 takes anything starting PfxRlf90 ("065") that is not a section 89 code, and D6aMn gets the rest. The snag is that rows added in the relief grids carry no code. SetCustId_Ctr numbers all four lists but never stamps a prefix on Rlf89 or Rlf90 rows. So on reload those rows match no relief prefix and land in D6aMn, which is probably why the grids come back empty.

My fix is to stamp PfxRlf89 and PfxRlf90 onto each relief row in SetCustId_Ctr, before the counters run. That way the split sends each row back to its own grid. Stamping in the grids' UI code would be the other route, but then every path that fills those lists would have to remember to do it. Doing it where the data is prepared for saving covers them all. I am also giving section 90 its own prefix, "066_Rlf90", instead of the bare "065". A bare "065" also matches "065_Rlf89", which is why Rlf90 needed the negated check, and it could catch any ordinary VI-A code that happens to start with 065. With separate prefixes, Rlf90 becomes a plain prefix match, and D6aMn has to exclude all three prefixes explicitly. Existing saved data under the old section 90 code still needs a look, since it would now fall into D6aMn.

The test creates a client and adds one row to each relief grid. It saves, reopens, and checks that each grid's first bound row has its amount. It then checks that FnlVals holds FnlOrg_Rlf89 and FnlOrg_Rlf90 with those amounts and that Errors is empty. The AddRow helper currently takes only Anx_Tax_Pd_Ast, so it needs to accept any row object.